The `deploy` method that pushes a certificate and key to a remote host over SSH/SFTP names its first parameter `actioName`, a misspelling of "action name". The name shows up in IntelliSense, in generated documentation, and in every warning the method raises, which makes the signature look careless and makes the parameter harder to find by search. Please correct the parameter to `actionName` everywhere it is used. The warnings users see, and the method's behavior, should stay exactly the same.

Right now `deploy` takes `actioName` as its first argument and uses it only for one thing: building the warning text passed to `Utils.Warn` whenever a step fails. That covers the two private-key loading failures, the SSH connect failures (connection, authentication and the generic catch), the SFTP connect failures, the permission-denied and path-not-found cases for both the key upload and the certificate upload, and the check that rejects empty post-deploy commands. Each message has the form "Action - " plus the name plus an "Error - ..." suffix. The `Logger` calls next to them never use the name.

The problem is only the spelling. It is a typo, not a different meaning, and because it sits in a public static signature it leaks into tooling and makes searches for "actionName" miss this method. Nothing about the logic is wrong, so this is purely a rename.

I'm doing it as a plain rename of the parameter and every reference to it inside the method. I'm not reworking how the warnings are built, for example by pulling the prefix into a helper, even though the repeated "Action - " + name + "Error - " concatenation invites it. Mixing a refactor into a typo fix would make the change harder to review and could shift message text by accident. Every `Utils.Warn` call keeps its literal strings exactly as they are, so users see the same messages.

Positional callers need nothing, because C# binds them by position and the parameter type and order stay the same. The case to check is named arguments. Any caller written as `deploy(actioName: ...)` would stop compiling once the parameter is renamed. No other code file changes alongside this, so I expect there are no such callers, but I'll still search the project for `actioName:` before I'm done. The same goes for reflection or anything else that reads parameter names at runtime, which is probably not present but is worth a quick look. I also need to make sure no reference inside the method body keeps the old spelling. The compiler will catch any I miss, since the old name stops existing once the parameter is renamed.

On edge cases: a null or empty action name behaves exactly as before, because string concatenation treats null as empty and nothing else reads the value. Default values, the optional `deployResultUI` flag and the return values on every path all stay as they are.

For a test, the useful thing to pin down is that behavior and output don't change. A test that drives `deploy` into an early failure, with an SSH key string that can't be loaded and a known action name, should assert that it returns false and that the warning starts with "Action - " followed by that name and contains "Invalid private key". That holds both before and after the rename. Apart from that, a clean compile of the whole solution is the real check, since it proves no named-argument call site still uses the old spelling.